A LIKE-style mask with an opening bracket that is never closed, such as "abc[de", currently becomes a broken regular expression. It should instead treat that unmatched '[' as a literal character, so such masks match text and do not fail.

The mask converter walks each character into a StringBuilder. It tracks a `bracket` flag that turns on at '[' and emits the raw '[' so a regex character class can follow. Inside brackets, '_' and '%' fall through to `Regex.Escape` as literals. If the mask ends while `bracket` is still true, the output holds an unterminated character class. Building a Regex from that pattern probably throws, or at best does not mean what the user typed. I want an unclosed '[' to mean a literal bracket.

The simplest fix is to remember where the '[' went, in a new `bracketStart` set to `sb.Length` just before appending. After the loop, if `bracket` is still set, I insert a backslash at that position. The characters after it were escaped as literals already, or written raw for the bracket case, so they probably stay valid outside a class. I should still check the raw '^' and '-' handling inside brackets, since those branches aren't fully clear to me. A second pass over the mask would also work, but patching one position is smaller. Tests should cover "ab[c" matching a literal "ab[c", a trailing lone "[", and a closed "[a-c]" left unchanged.